StopServices shuts services down in the same order they were started. A service can therefore be stopped before the services that depend on it, and those dependents may fail or misbehave while shutting down. Services should stop in reverse start order.

Right now StopServices walks startedControllers from front to back. Since services that others depend on are probably started first, they end up being stopped first. Anything started after them and relying on them is still running at that moment. The doc comment even says "not reverse", which describes the behavior but does not justify it. The fix is to walk the list backwards with Enumerable.Reverse. That leaves startedControllers untouched, so the documented quirk stays as it is: the list is never cleared, and a second call stops the same services again. I prefer this to calling List.Reverse in place, because that would flip the stored order and make a repeated call stop services in forward order.

The per-controller try/catch, the logging and the carry-on-after-failure behavior all stay. The summary needs rewriting to describe reverse order. I should check that System.Linq is imported. A test should start several fake controllers, call StopServices, and assert the stop calls arrive in reverse start order. It should also check that a throwing stop still lets the remaining services stop.